The RAT X3 settings pages register for the host's language-change event and the mouse's model-type event in their constructors and never unregister. Closed pages therefore stay alive and keep reacting. Each page should listen only while it is shown, and it should be up to date with the language and model type whenever it appears.

Today ROTAXView's constructor registers Event_LanguageChanged with the host's LanguageChanged event. It also subscribes a lambda to RatX3Interface.Instance.TypeIdChanged. Nothing ever removes either subscription. Both event sources live on as shared instances, so they keep every page ever built reachable, and every page keeps being updated. The image also only follows a TypeId change. A page built after the type is already 2 keeps showing the standard image until the next change. MouseResponseView and PollRateView repeat the same pattern, and LedBrightnessView and MultiplicationView repeat the language half of it.

I could add unsubscribe code to each view, but the subscribe and unsubscribe pairs would be duplicated across five pages. Instead I'll add one shared helper that takes the language handler and an optional type handler. It subscribes on Loaded and unsubscribes on Unloaded. On every Loaded it also invokes both handlers, so a page catches up each time it is shown. The type handler has to be held in a local variable so the same delegate is removed later. Loaded can fire more than once, so the helper must pair cleanly with Unloaded and never double-register. Pages with no type rule pass null. A test should show that an unloaded page no longer reacts, and that a page loaded with TypeId 2 shows the SE image.